Across the partial `VEGASMinitoolsForm` class, many methods reuse the same generic local and parameter names, such as `vegas`, `selectedEvents`, `form` and `ex`. Searching the code for one of these names returns hits from dozens of unrelated methods, which makes tracing a value through a single tool slow and error-prone. The wanted outcome is that each method's names are distinct and easy to search, with no change in what any tool does.

`BypassVideoEffects` and `RemoveVideoEffects` each take a parameter called `vegas` and build a local `selectedEvents` from `GetSelectedVideoEvents`. They then open an `UndoBlock` on the project labelled "Remove Video Effects" and loop over the events, calling `ToggleEventEffectBypass` or `ClearEventEffects`. The logic is fine. The trouble is that these same names appear in method after method across the partial class, so a text search on them is almost useless. I will rename the parameter and the local in each method so they carry the method's name as a prefix, for example `BypassVideoEffects_vegas` and `RemoveVideoEffects_selectedEvents`. That makes every occurrence traceable to one method.

I am doing this by hand rather than restructuring the code, because the goal is findability, not a change in behaviour. The same renaming has to be applied to the other tool files that share the class, such as the gap, crossfade and loop-detection methods. The loop variable `videoEvent` in these two methods can stay as it is, because it is already scoped tightly. Nothing observable should change. Both actions still produce a single undo step with the shared label, and bypass still toggles rather than removes effects. A test or manual check should confirm that the project builds, that each action still undoes in one step under "Remove Video Effects", and that the selected events end up with the same effect state as before.